In the webcam window, the thumbnail strip breaks for pictures that are stored in the database rather than as files on disk. The built path points at a file that does not exist, so no thumbnail can be loaded. All stored pictures of a round should show as thumbnails, whether they live on disk or in the database.

Today FWebCam loops over the document rows and glues path, a backslash, name, a dot and ext together. It hands that string to PicResizeByWidth and also stores it in the PictureBox Tag for LoadBild. When a document is held in the database, there is no file at that path, so the resize call has nothing to read. The string concatenation is also fragile when path already ends in a separator. IO.Path.Combine handles that case, and ToString on the path column avoids relying on late-bound concatenation of DBNull-ish items.

Rather than teach PicResizeByWidth about the database, I fall back only when the file is missing. I then use a file path that the document store writes out, via DocumentHelper.GetImageFromDatabaseDocument with m_ds, the row id and "Pfad". That way Tag and the click handler keep working on a real path. I should still check what that helper returns when the document has no data. A test should take a camera photo for a round and assert that it is filed as a picture of that round and shown as a thumbnail.